When grading hits an unexpected exception in one scoring group, the final score is supposed to be -1. Today later groups keep adding points on top of that -1, so a partly failed run can report an ordinary-looking score. A failed run should always end at -1.

The grading loop walks over spGroups. When a group throws, the catch block writes the error to m_ShowErr, adds the Office-install hint to groupPingRtn and sets d_GetScore to -1. The finally block calls CloseApp, and the loop moves on to the next group. The existing comment already notes the flaw: later groups are still graded and can add to -1. That hides the failure from whoever reads the score.

I want to keep grading the rest, because the per-group messages in m_PingInfo are still useful. So I will not break out of the loop. Instead I set a local flag when a group fails, and after the loop ends I force d_GetScore back to -1. The flag is needed because d_GetScore may no longer be -1 by then. I also update the comment. A test should make a middle group throw and check that the final score is -1 even when the groups after it score points. A run with no failures should score as it does now.